The scenario selection test waits for a scenario parse by stepping a large fixed number of frames. Those frames take no real time, so the worker-thread parse may not finish and the test can fail at random. It should wait in real time, the way the menu job tests already do, and both test classes should use the same wait.

MenuJobsTests has a private RunUntilInRealTime helper. It steps StandIn.Player.Frame(), sleeps 1 ms between frames, and gives up after 10 s on a Stopwatch. ScenarioSelectionTests instead calls StandIn.Player.RunUntil with a constant Parse of 100000 frames, and its own comment says frames there take no real time. Because LoadScenarioAsync parses on a worker thread, frame count has no bearing on whether the parse has finished. On a slow or busy machine the frames can run out before the worker thread is done. Raising the constant only makes that less likely, so the wait has to be bounded by wall-clock time.

I'll move the helper onto the shared static Game class as a public method and delete the private copy. MenuJobsTests then calls Game.RunUntilInRealTime at its three call sites. ScenarioSelectionTests waits on nav.CurrentMenu == MenuType.Plan with it, and the Parse constant goes away. The final done() check stays, so a condition that becomes true right at the deadline still counts. The existing assertions cover the behaviour, and no new test is needed.